The first-login nickname handler has local names that tell a reader nothing. One is `hs` for the validation error text, and another is a throwaway temporary for the server's monster data. I want the names to say what they hold so the code is easier to follow. The login behaviour must stay exactly the same.

In FirstLogin, the handler runs `JhUtils.checkZString` on the nickname text and keeps the result in `hs`. If that result is not null, it shows it through `UM.messageRect.showMessage` and returns. Later, when the server reply has `state` equal to "1", it copies `jd["mos"]` into a `backData` local whose only job is to be passed to `JHDataTools.initAllMonsters`. I'm renaming `hs` to `errorMsg`, since the value is the message text or null. I'm also passing `jd["mos"]` straight into `initAllMonsters` and dropping the one-use local. That keeps it in line with the similar handlers nearby that I'm tidying at the same time.

This should be a pure rename and inline with no change in behaviour. The same expression is evaluated once, in the same order, and the null check still returns early before the loading indicator is shown. The compiler is really the only check here. I'd only add tests if they already exist, and they should show that an invalid nickname still returns early with the message, and that a success still fills the monsters and the nickname.